No test checks that gaze mode works. In gaze mode, holding the pointer over a VR button should select it once the gaze time has passed, and not before. The headless VR scene cannot run that path today, so a regression in the dwell timing or in hit detection would go unnoticed.

The headless builder makes the VR canvas world space and gives it the camera, but never sizes it or places it in front of that camera. A pointer raycast probably never reaches its graphics. The black screen is added last, so it sits over everything and would take the pointer. The popup's buttons are plain UIButtons, which probably respond only to direct clicks and never to a gaze that lingers. So I need three fixes. First, size and place the canvas about 1 m in front of the camera at 1 mm per unit, matching the 1000 x 600 scaler reference. Second, send the black screen to first sibling. Third, after the UI is built, swap each UIButton field under the popup for a VRUIButton. I do the swap by reflection so I don't have to rewire every builder call. A dictionary keeps a button that is shared by several fields from being replaced twice. Each VRUIButton needs enableDown set, or its press never ends in a click. It also needs a Graphic, so the raycaster can find it.

The test reaches the VR-mode-not-available popup through gaze mode. It parks the pointer at 5, 5 for 60 frames, then moves it onto the confirm button. After 50 frames the popup must still be showing. After 20 more frames, past the roughly one-second InteractGazeTimeTrigger, the screen must be select mode. That pins both "not too early" and "eventually". VRUIButton.interactType is static, so the test resets it to Click at the end; otherwise the next test would inherit gaze mode.